Asking for a track's channel entry address with last-bank mapping turned on gives the wrong answer. The flag is silently ignored, so the track address is read as if unmapped. Tracks relocated into the last bank get wrong channel pointers. Honour the flag.

Today `GetChannelEntryAddr` accepts `bCalcLastBank` but always calls `GetTrackAddr(trackno, false)`. A comment even states that the mapping is never applied, whatever the caller passes. The channel pointer offset is computed from the channel type, two bytes per channel after one leading byte. It is then read relative to that unmapped track address. So when a track has been stored with `SetTrackAddr(..., true)`, the lookup lands on the wrong header. The fix is to forward `bCalcLastBank` to `GetTrackAddr` and drop the misleading comment. I prefer this to adding a separate mapped variant, because the parameter already exists and defaults to false. Existing callers that omit it keep the unmapped behaviour.

The test should move track 1 to 0xF00 in last-bank mode. It should copy an existing track header from body offset 0xAD6 into 0xF00. Eleven bytes probably covers the leading byte plus every channel pointer. It then asserts that the SQ1 entry resolved with the flag set is 0xAE1. That pins down that the header is actually read through the mapped track address.